The research log's CSV loses data whenever a session is left in a way that reloads or quits the game: the end-of-experiment return to scene 0, the follow screen's reload, Ctrl+I, Ctrl+F12 (new session) and Q (researcher quit). The final events never reach the file. Separately, logged timestamps are milliseconds, so they cannot be read back as seconds. Every exit path should persist the log, and timestamps should round-trip.

Right now WELVEVELData buffers log entries and writes them only when SaveAllDataToCSV is called. In Game, the Ctrl+I handler, the Ctrl+F12 restart (after logging "NewSession"), the Q quit (after logging "ResearcherQuit") and the end-of-experiment branch all go straight to Application.LoadLevel or Application.Quit. FollowScreen's default step does the same. Whatever is still in the buffer at that point probably never gets written. ConvertToEpochTimestamp floors TotalMilliseconds, but ConvertFromEpochTimestamp calls AddSeconds. The doc comment even admits they do not round-trip. I'll floor TotalSeconds instead and reword the comment.

The fix is to call SaveAllDataToCSV right before each reload or quit, guarded by the same null check on WELVEVELData.instance as the existing Log calls. It has to come after the "NewSession" and "ResearcherQuit" log lines so those events land in the file. I'm saving at each exit point rather than relying on some teardown hook, because the scene change and Application.Quit are the moments where the buffer is lost, and explicit calls are easy to test. For tests, the existing SavedLog helper forces a save, which would hide the bug. So I need a helper that only reads the file as written so far, e.g. CsvLines. The tests should check that the last CSV event after Q, Ctrl+F12 and Ctrl+I is ResearcherQuit, NewSession and LoadSection, and that the event sequence after the last section is correct. The epoch test should expect 90, not 90000.